After a Kalman (or UKF‑SST) track is computed, its positions are written back onto the wrong location messages whenever a tag has messages dated before its deployment or after its pop‑up. Those messages should come out disabled, and every message inside the deployment window should get its own track position. The half‑day date adjustment also seems to be applied to the wrong kind of message. As it stands, a tag with out‑of‑window days gets a shifted, wrong track.

The loop in frmKalmanInterface maps rows of the "MostProbTrack" table back to messages purely by position. Its own comment says there is one row per message that GetDataForKalman sent, in message order. For each message it builds theDate from MidSomething, adding 12 hours when Midnight is set. It then disables the message if it is rejected, user‑rejected, or has neither a dawn nor a dusk SST time. Otherwise it consumes the next table row. If the data sent to the filter also drops messages outside deploy and pop‑up, which I believe it does but should confirm in GetDataForKalman, this loop keeps those messages. Each one then eats a row, and every later message gets the position meant for the next one. So the skip condition has to mirror the sender exactly. I am changing the loop rather than the sender because dropping out‑of‑window days is wanted. The 12‑hour shift is also inverted. It should apply when Midnight is false, so that theDate agrees with the day the sender used.

The extra conditions only apply when the position is real, meaning an absolute latitude below 99, whereas frmLatCal's "no position" convention tests only the signed latitude against 99. They compare calendar dates only, so the deploy and pop‑up days themselves stay in. Because theDate now feeds these date checks, the Midnight fix matters for boundary days too. The position comment needs updating to name the window rule. A test should build a tag with valid deploy and pop‑up positions that cut off messages at both ends. It should check that those messages end up disabled and that each message inside the window gets the track row for its own date.